The CAD editing steps use two different point types. Their overridable members (Mouse2Input, MouseBack, MouseModify, InputAnalyze, GetBasePoint, AuxiliaryPens) take and return the rendering layer's Draverio.GL types. The shape data they edit uses the shared PointF. So step code keeps converting between the two, for example by rebuilding a PointF from a GL.PointF's X and Y. I want the editing steps, including the length/angle base step, to work in the shared point and vector types from end to end. Their behaviour should stay exactly as it is.

This abstract step measures input from a base point. GetBasePoint returns a Draverio.GL.PointF. Mouse2Input takes a GL point, subtracts the base point to get a GL VectorF, and returns its length and an Atan2 angle in degrees. InputAnalyze does the reverse. It accepts a point input, checked with an "is Draverio.GL.PointF" test, or it rebuilds a point from length and angle with cos and sin. MouseBack feeds InputBack through InputAnalyze. Every one of these signatures names the GL type explicitly. Subclasses that hold PointF control points, such as the spline and bezier steps, therefore have to shuttle coordinates back and forth.

I plan to drop the Draverio.GL qualification throughout. The signatures, locals, casts, the type test and the default(...) initialiser will then all use the PointF and VectorF in scope. I could add implicit conversions between the two types, but that would keep two parallel types in the step API and hide the duplication rather than remove it. Because GetBasePoint, Mouse2Input, MouseBack and InputAnalyze are abstract or virtual, every override has to move with this base class. The selection step, the spline and bezier steps and the others all need the same substitution, and some of them drop usings that are no longer needed. I also have to check that nothing in scope makes PointF or VectorF ambiguous. Files that still want GL types keep the "GL =" alias, so they don't import the namespace.

The arithmetic must not change. The Atan2 conversion to degrees in (-180, 180], the cos/sin reconstruction around the base point, and the zeroing of length, angle and point before any early return all stay the same. I need the shared type to provide point-minus-point giving a vector with a Length property, and a two-float constructor. The one behavioural risk is the "is PointF" check. If some caller still puts a GL point into the input array, InputAnalyze now returns early and leaves zeros. So I should probably check every producer of step input, along with the callers of MouseBack.

Tests should pin down a few things. Mouse2Input with base (0,0) and mouse (0,-2) should give length 2 and angle -90. A point input should round-trip through InputAnalyze to the same point, length and angle. A length/angle input should rebuild the expected coordinates around the base point. A malformed or wrongly typed input should leave every output at zero.